The startup test covers the home screen and the Settings > Level menu, but nothing checks Settings > Toolbar. A user who picks small toolbar icons there expects the choice to be saved and the graph-mode toolbar to show smaller icons right away. Add coverage so this behaviour cannot quietly break, and have the test leave the setting as it found it.

The existing test StartShowsTheHomeScreenAndTheLevelChangesItsButtons drives menuLevel_Click through the EasySense.Answer hook and checks the Level value in AppDataStore, but the toolbar configuration path is never exercised. I plan to follow the same pattern. I answer the DialogToolBar with OK after setting SmallToolbarIcons to true, then call menuToolbarConf_Click. After that I assert three things: exactly one dialog appeared, AppDataStore holds "True" under ToolBarSmallIcons, and the strip that owns m_tsbHome now uses an ImageScalingSize of 16 by 16. That last check matters because it proves the setting reaches the live toolbar and is not only written to storage. I probably need to confirm that m_tsbHome and the click handler can be reached from the test assembly.

Because the setting persists, I then run the dialog a second time with small icons turned off. That puts the stored value back and keeps later tests free of leftover state. I also update the comment above the test so it mentions the Toolbar step.